The legacy queue item state names don't mean what the rest of the queue code means. An item marked QUEUE_ITEM_STATE_COMPLETE is not counted as successful. One marked QUEUE_ITEM_STATE_ERROR is not counted as unsuccessful. One marked QUEUE_ITEM_STATE_WAITING_2_HANDLE counts as waiting rather than ready to start. As a result, the queue summary's complete, error and waiting-to-handle counters disagree with the actual outcomes. These legacy names should mean exactly successful, unsuccessful and ready-to-start, so that every part of the code classifies items the same way.

In the QueueItemStates enum, most legacy and manager names are aliases of a small set of canonical values such as successful, unsuccessful and inProgress. Three of the QUEUE_ITEM_STATE_* names are out of line. QUEUE_ITEM_STATE_COMPLETE aliases Completed, not successful. QUEUE_ITEM_STATE_WAITING_2_HANDLE aliases wait, not Ready. QUEUE_ITEM_STATE_ERROR is a separate sequential member placed after Completed, so it equals nothing else. The counting loop checks items against Successful, Unsuccessful and ReadyToStart, so items set through these legacy names fall outside all three counters.

I want to fix this at the enum rather than add extra comparisons in every consumer. I'll make QUEUE_ITEM_STATE_COMPLETE equal successful, QUEUE_ITEM_STATE_ERROR equal unsuccessful, and QUEUE_ITEM_STATE_WAITING_2_HANDLE equal Ready, alongside ReadyToStart and WAITING. DONE and QN_FINALIZED stay on Completed, and Waiting stays on wait. Once the values match, the summary loop can use the QUEUE_ITEM_STATE_* names that fit its counters, and the counts it gets are the same as before.

Taking QUEUE_ITEM_STATE_ERROR out of the sequential run shifts the numeric values of QN_DISABLED, QN_ANYWAYDISABLED, QN_INPROGRESS_STATIC and QN_SCENARIO_SENT down by one. Anything that persists or casts these as integers needs a look. The comment says states up to Aborted can be restarted and states from Completed on are finished, so any ordinal range check probably places these three names differently now. I still need to check where unsuccessful, successful and Ready fall relative to those bounds, and find other users of these three names. A test should pin the three new equalities and check that the summary counts items set through either spelling.